When a video chat message contains characters such as < or &, the message list returned to recipients is not well-formed XML. Clients cannot parse it, and the text is not returned as it was sent. Special characters in message content should be escaped in the response, so that clients can parse the list and recover the exact original text.

The handler builds its XML replies by string concatenation. The message list is appended piece by piece, for example Sbm.Append with "<MsgGrade>" plus the value. The Content value is probably inserted raw, so a message such as "1 < 2 & 3" breaks the document for every recipient who polls.

I will keep the concatenation and XML-escape the text values where they are written. The existing tests match exact fragments such as "<IsPrivate>False</IsPrivate><AdmitUserName>0</AdmitUserName><Content>later</Content>". Rewriting the output with a full XML writer could change that formatting, while escaping only the values leaves ordinary messages byte-for-byte the same. Escaping does not have to cover quotes and apostrophes, just < and &. Other user-supplied fields in the same reply, such as user names, probably need the same treatment, and I should check them.

For the test, I will have ann7 send a third public message, "1 %3C 2 %26 3", which decodes to "1 < 2 & 3". I will parse bob7's whole poll response with XElement.Parse, which fails if the XML is malformed, and assert that the Content of the last element equals the original text. This assumes the newest message comes last in the list. Calling Last() needs System.Linq.